When rebuilding one of the cached reference sets fails (for example AangifteplichtigeInfectieziekte, FamilieRelatie, the ICPC/CIC sets, SoortContact, Verrichting, the wiki and mail sets), the set stays stale or half-filled until the underlying data changes again. Every later refresh treats it as already current and skips it. Users then keep seeing outdated or missing entries with no way to recover short of a new data change. A failed rebuild should not count as done: the next regular refresh should try that set again. The behaviour of successful rebuilds must stay the same.

Each InternalRefreshSet* method compares the stored last checksum id, such as RefreshSets.lastICPCCICAutomatischChkSumMaxId, with the current one. When they differ, it writes the current id into the "last" field before it takes the lock and rebuilds the list. If anything inside throws, the catch calls the public RefreshSet* method. The comments say that method re-reads the ids through SetMaxIds and rebuilds only if the id has changed again. Because the "last" field already holds the id of the failed attempt, that retry does nothing in the common case. Every later refresh does nothing too, so the set stays wrong until some unrelated data change bumps the checksum.

My fix is to capture the stored "last" value at the very top of each method, before the comparison, into a local previousChkSumMaxId. In the catch, I set the field back to that value after the RefreshSet* call. The next refresh then sees a mismatch and rebuilds.

The code suggests two other approaches. I could record the id only after a successful rebuild, but that widens the window in which a concurrent refresh sees the old id and starts a second rebuild of the same set. I could also restore the value before the retry call, but then the retry would immediately rebuild with the same failing data and could recurse through the same catch again and again. Restoring after the call keeps the immediate retry as it is today and moves the real second attempt to the next ordinary refresh.

There are some edge cases. If the retry does find a newer id and rebuilds successfully, my restore puts the old value back, so the next refresh rebuilds once more. That costs an extra rebuild but is correct. Nested failures inside the retry each restore their own captured value, and the outermost restore wins, so the field still ends up at the pre-failure value. Whether RefreshSet* runs synchronously or only schedules work needs a look. If it is delayed, the restore could race with that work. The paths with an early return (WikiPage, PatientWiki, MedewerkerPatientWiki) and the paths where nothing differs never reach the catch, so they are unaffected. The same pattern has to go into every InternalRefreshSet* method across the data files. The comments that claim the checksum stays recorded after a failure need rewording. Those that describe only the retry call itself remain accurate.

A test should make the rebuild throw once for a given id. It should then assert that the "last" field equals its value before the call and that the next refresh with the same current id rebuilds the list. It should also check that a single failure does not lead to repeated immediate rebuilds, and that a successful rebuild still leaves the field at the current id.